A test fixture in DalraRio.Tests creates a FACTURADO comprobante dated the day before D0, so it falls outside the period another test lists. It still picks up the helper's default optional values, so it can be treated as one to validate. It should be explicitly marked as not to be validated, so tests that look at validation only see the comprobantes they expect.

The fixture calls the Comprobante helper with the sucursal, a date of D0.AddDays(-1), the FACTURADO state and a final 0. Any later parameters therefore take the helper's defaults. I still need to check the helper's signature, but those defaults are probably what decides whether a comprobante counts for validation. So this record, which only exists to carry detalles and a cierre, likely shows up as pending validation. That would skew any test that checks what gets validated. The date already keeps it out of the listed period, but it does nothing for validation.

The smallest fix is to pass the two trailing arguments explicitly, null and 0, so this comprobante is clearly one not to validate. Changing the helper's defaults would be the wrong move, because other fixtures depend on them. I'll extend the comment so the intent sits next to the date explanation. A test should confirm that this comprobante stays out of both the period listing and the validation results, while its detalles and the cierre are still created.